Three UI test classes (the mail, print and CSV tests) each carry a private copy of the same helper. It clicks a menu item, runs the test's steps on the form that opens, always closes that form, and then rethrows any error from the steps. The copies differ only in form type and in how they get the menu item, and they are already drifting apart. I want one shared, generic way to do this that every test class uses. A fix to how forms are driven and closed should then land in one place.

Today MailTests has a generic `OnForm(Of T)`, PrintTests has `InPrint`, fixed to `frmPrint` and its own Print menu item, and CsvTests has `InEditor`, fixed to `frm_createcsv`. All three do the same work. Each sets `Ui.OnForm` to a callback that casts the form, runs the steps inside a Try, and stores any exception. The callback closes the form either way. The helper then calls `Ui.Drive` with the menu click and rethrows the stored exception afterwards. That ordering is the one real behaviour to keep. The form must always close so later tests start clean, and an assertion failing inside the callback must still fail the test rather than being swallowed on the UI side.

The copies have drifted. The mail version calls `Program.Start()` into an unused local. Its callers already call `Program.Start()` to reach the menu item, so each use starts the program twice. The print version starts the program itself. The CSV version expects the caller to pass a menu item from a main form it already holds. I think `Program.Start()` probably returns the running main form, so the extra call is harmless, but I still need to check that.

I'll put one generic `InForm(Of T As Form)` in the `Ui` module. It takes the menu item and the steps and does nothing more. `Ui` already owns `OnForm` and `Drive`, so the helper sits next to the things it uses. I'm leaving `Program.Start()` out of it. The CSV tests already hold `main` and reuse it for a second menu click, so the caller should decide where the menu item comes from. The print tests will pass `Program.Start().PrintToolStripMenuItem1`, and the mail tests keep passing `Program.Start().…ToolStripMenuItem` as they do now. I prefer this to promoting MailTests' `OnForm` as it stands, because that version's stray start call is exactly the drift I want gone. Its name would also shadow `Ui.OnForm` once the two live in the same module.

After the move, the three private helpers go and every call site switches to `Ui.InForm` with an explicit type argument. Some of these calls run more than once in a test: CsvTests clicks Create and then Open. Each call assigns `OnForm` afresh, so the second call replaces the first callback. The existing tests in all three classes should still pass unchanged. The test worth pinning is that an assertion failing inside the steps still fails the test and the form is still closed.